The task scheduler's per-task field `lastInvokeMills` is misleadingly named. It actually holds the next time a task should fire, measured in seconds from `Time.realtimeSinceStartup`, not a past moment in milliseconds. Anyone reading the scheduling or polling code can easily misread the timing logic and introduce off-by-a-thousand or wrong-direction bugs. The name should say what the value really means, with behaviour unchanged.

The GameTaskCell field `lastInvokeMills` is set in three places. The delayed-call method sets it to `Time.realtimeSinceStartup + waitMills / 1000f`. The repeating method sets it to the current time plus `gap / 1000f`. In the update loop a task fires once `Time.realtimeSinceStartup >= lastInvokeMills`, and a round task is then pushed forward by `invokeGap`, which is also in seconds. So the value is always a future deadline in seconds. "last" suggests a past timestamp and "Mills" suggests milliseconds, and both are wrong. I'll rename it to `nextInvokeTime` in the declaration, both scheduling methods, the comparison and the reschedule. I won't change units or logic. Converting everything to milliseconds would touch the inputs and comparisons for no gain.

Because GameTaskCell is nested and public and its field is public, other code could read the field, and callbacks receive the cell. I still need to search the project for any other references to `lastInvokeMills` and update them, or the build breaks. This is a pure rename. Existing timing behaviour should stay identical: a delayed task fires once after its wait, and a round task fires every gap. A quick check that both still fire on schedule is enough.